The program's checks ask for functionalities such as Glossaries, Terms, Lookup, Reporting and LineageReader, but no licence grants any of them today. A customer whose licence includes the glossary, reference data, report catalog or data lineage module still gets refused those features. Each such name whose module is plain from what it guards should be granted exactly when the licence holds that module. Names without a clear module should keep refusing.

Right now Functionality gives every name after Badges its own number from 19 to 38. GetValue(string) maps no module code to those numbers, so a licence can never hold them, and every check on them refuses. The glossary checks (Glossaries, Terms, Term, GlossaryAccess, GlossaryDataCatalog, DataCatalog), the reference data ones (LookupsValues, Lookup), the report ones (Reporting, ReportUnits) and the lineage readers (LineageReader, SqlLineage) clearly guard the Glossary, ReferenceData, ReportCatalog and DataLineage modules. I could add a separate mapping table for them, but the simplest fix is to make each name an alias of its module's value. Then the existing code and display-name lookup for the module covers it, and nothing else needs updating. ReportsToDatabase, Databases, AdvancedDataLineage, SchedulerInTheApp, SQLEndpoints, LfpdDesktopAccess, Copilot and AgentDatabaseConnector keep their own numbers because their module isn't clear.

Aliasing has side effects I still need to check. Enum.GetValues and ToString will report repeated values and may print either name. A switch that has cases for both an alias and its module won't compile. Any stored integer for the old numbers would now match no named member. Tests should confirm that each name is granted under a licence holding just its module, and refused under a licence holding every other module or no licence at all. The unclear names should refuse even when every module is licensed.